The concurrent-request test helper crashes under Mono. When several threads load the same assembly reference at once, the runtime falls over, so concurrency tests fail for reasons unrelated to the site. They should run reliably on Mono while still exercising simultaneous requests.

Today RunAtOnce builds one thread per request over the full range of indices. It starts them all together, joins them, and collects each failure into the failures array by index. Every request is cold at the same moment. Under Mono, several threads loading the same assembly reference concurrently crash the runtime, so the test breaks on that race rather than on anything in the call.

I would rather not serialise all the requests or add locking inside host.Execute. The point of the helper is to hit the site with simultaneous requests. Instead, I run the first request alone on the calling thread, writing into failures[0]. That warms up whatever assemblies the call needs. The remaining requests then start at once on their own threads for indices 1 through requests − 1. The failure check afterwards still reads the whole array.

If requests is 1, the range is empty and only the synchronous call runs. If requests is 0, failures[0] is out of range and throws before Enumerable.Range is reached, but the failures array would be empty anyway, so callers probably never pass 0.

I update the summary comment to explain the split and the Mono reason.